Provider entries in the service payment list should open their services, or go straight to the only one, and show the fixed any-mobile image. The class's two separate definitions need to act as one class so that this behaviour actually applies.

In this file, ProviderPaymentElementViewModel overrides Execute and GetImage, but each override only forwards to the base class. The richer logic sits in another definition of the class in the same namespace. That definition opens the provider's services and returns AnyMobileImage when IsAnyMobile holds. Its image method is named GetServiceImage, though, so it never takes the place of GetImage. I plan to mark both definitions partial so they merge into one class.

Once they merge, this file's Execute and GetImage would clash with the other part's Execute and with GetServiceImage once it is renamed to GetImage. So I drop the pass-through overrides here and keep only the constructor and the AnyMobile id comparison. ServicePaymentElementViewModel needs the same treatment. A test should check that an any-mobile provider yields the fixed image without a load, and that a single-service provider leads straight to that service.